The connector read-model file holds several public types, including the record for one problem bucket. That makes them hard to find and review. Each public type should live in its own file, with callers and behaviour left exactly as they are.

The file in the CalneRel.Services.Connector namespace declares ConnectorProblemItem, a sealed positional record. It carries a category, a health state, a count, guidance, an accent colour and an actionable flag, and sits just above the loaded-state read model. Other types in the codebase are getting a file each, and this record is one that shares a file. I am taking it out of this file instead of reorganising the read model around it. The read model's doc comment about GroupsFailed and QuarantineFailed being independent stays as it is.

The record has to be declared again elsewhere in the same namespace, with the same parameter order and the same doc comment. Otherwise callers that build or deconstruct it by position will break or change meaning. It has no behaviour, so no new test is needed. What matters is that the solution still builds and the existing connector tests still pass.